The DI container wrapper's methods refer to the service collection as `services`. That does not follow the underscore naming convention for private fields, or it may no longer match the field's declared name. Every use should refer to the field consistently so the class builds and reads cleanly.

The wrapper holds an IServiceCollection, and each member goes through it. Build creates a DotnetDIServiceResolver from BuildServiceProvider. Register adds a transient mapping. RegisterInstance adds a singleton. RegisterLazy checks the factory for null and then adds a transient factory registration. All of them read the collection through the bare name `services`. I want every access to use `_services`, so the private field follows the underscore convention and every member names it the same way. I need to check the declaration near the top of the class and any constructor that assigns it. If the field is still named `services` there, I rename it in the same file. Otherwise these references would not resolve.

This is a naming change only. Each method keeps calling the same extension method with the same arguments, so lifetimes and the snapshot taken at Build behave as before. I'm not folding any behavioural change into this. A test should register a type, an instance and a factory through the wrapper, call Build, and confirm each one resolves. That pins down that every member still reaches the same collection after the rename.